The VimService client class is split across many partial-class files, and each file repeats the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, WebServiceBinding and XmlSerializerAssembly. Each should be declared once, so the class's binding and serializer setup is consistent and unambiguous.

Today every partial declaration of VimService in namespace VimApi has its own copy of the attribute block. The order differs between files: some put WebServiceBinding before XmlSerializerAssembly, some after. C# merges attributes from all partial parts onto one type, so repeats of attributes that allow only one use are a compile error. Even where repeats are allowed, the copies drift and leave it unclear where the binding "VimBinding" in "urn:vim2" and the serializer assembly "VimService2010.XmlSerializers" are really set. In this file, and in the sibling parts, I strip the block so the class header is just the partial declaration deriving from SoapHttpClientProtocol.

The block still has to live on exactly one partial part. Above all, WebServiceBinding and XmlSerializerAssembly must survive, or SOAP calls and serializer lookup will behave differently, so I need to check which file keeps it. Some sibling files also rename the handlers in the On…OperationCompleted callbacks to lower-case fields such as disableFeatureCompleted. Those fields must exist and be wired to the public events, which still needs a look. A test should reflect over VimService and confirm each attribute appears once with the same values, and that an async call still raises its Completed event.